The quest code in UserEvent is hard to read and easy to misread. Save keeps a second counter that just mirrors the loop index. Boolean reads are written as "== 1 ? true : false". There are stray double semicolons and a declare-then-assign for the XML node. InitQuestData uses the names list, list1 and list2 for three unrelated lists. I want this tidied so the intent is obvious, with no change in behaviour. Saved PlayerPrefs keys, quest selection and server parsing must work exactly as they do now, because existing players' saved data has to keep loading.

Right now Save writes Quest_Count and then loops j over m_questData. It builds every key from a separate int i that starts at 0 and is incremented once per iteration. Nothing else touches i, so it always equals j. Load reads back the same "Quest_Id{0:000}"-style keys by its own index i. The duplicate counter adds nothing and invites someone to wonder whether the two can drift apart. I'll drop it and format the keys with j. Because i and j were always equal, the key names come out identical, so data already on a device still loads. That is the one property I must not break.

The boolean expressions in Load and in the server parser for the "reward" attribute use "== 1 ? true : false". The comparison already yields a bool, so the ternary is noise. Reducing each to "== 1" keeps the exact truth table. That includes the default of 0 reading as false and any value other than 1 reading as false. The stray ";;" after the date read and after the break in the date check are empty statements, so removing them is purely cosmetic. In the response handler, resultNode is declared as null and assigned on the next line. Folding that into one initialised declaration changes nothing about the null check that follows.

InitQuestData is where naming hurts most. list holds the quest ids from the previous day, padded with 0 up to 6 slots. list1 is the CSV group for slot i. list2 collects the enabled entries that are not yesterday's id, in step with probList. I'll rename them lastQuestIds, groupQuests and candidates. Each use has to move with them: the Count checks, the single-entry shortcut, the skip of yesterday's key, the isEnable filter, the warning log, and the final choice between candidates[index] and groupQuests[0]. I considered restructuring the selection, for example pulling it into a helper. That would mix a behaviour review into what should be a rename, so I'm keeping the control flow as it is.

The edge cases to preserve are the ones the comments already describe. An empty group is logged and skipped, so fewer than six slots result and later indices shift down. A single-entry group is taken even if it was yesterday's quest or is disabled. When filtering leaves no candidates, the group's first entry is used. Load still keeps an id of 0 as an empty slot so positions line up with what the server sees. None of these conditions change; only the names in them do.

The same kind of cleanup applies in neighbouring classes, and I'm doing it together so the style is consistent. UserFriend and UserAccount get the same boolean simplification, and UserFriend's local friend_list becomes a clearer name. In StageManager the static array shares its name with the BlurOption type. I'll rename the array to a plural and update the length check, its error message and the three indexers. UserAchievement drops an int cast on eloGrade. Whether that comparison still compiles and means the same against csv.param depends on eloGrade's declared type, so that needs a look before I rely on it.

A test should pin down persistence compatibility. It should run Save on a known m_questData, including rewarded and modified flags and a zero id. It should then assert that the stored keys and values match the old naming, and that Load reproduces the same list with the same slot positions. For InitQuestData it should cover these cases with fixed probabilities: an empty group, a single-entry group, a group whose only enabled entry is yesterday's id, and a normal multi-entry group. Each should pick the same quest as before.